The world map tests stop too early. For the solo tower, the encounter, the underground, the divine palace and the astral map, each test only checks that the right screen or window opens with the server's data. None of them goes on to the battle. So a break anywhere later in the flow goes unnoticed: help popups, confirm popups, the level or stage pick, or the battle start. I want each of these tests to carry on through its first-visit popups to the stage's start. Each should check that the battle screen comes up and that the selected dungeon is the expected stage.

Right now each of these five world map tests ends at the point where its entry screen appears. The solo tower test stops at ScreenSoloTower's first view. The encounter test stops at ScreenEncounter with its top info read. The underground test stops at ModalUnderground on layer 1, the divine palace test at ScreenDivinePalaceTop, and the astral test at ScreenAstralMap. The test names and comments reflect this, with wording like "opens its screen with the server's ...". That proves the server replies get parsed. It says nothing about whether the next step reaches a battle: the confirm popups, the level selection, or the quest popup's start.

I'll extend each test in place instead of writing new ones. Each test already brings up a GameServer and ServerHost and navigates to its screen, so repeating that setup would be wasteful. After the existing asserts I'll feed a second TestScene.Tap script. Then I'll wait with LocalServer.RunUntil for m_ActiveScreen to be "ScreenBattle", using the same 60000 timeout the tests already use. Last, I'll check GameManager.instance.SelectDungeonId.

The dungeon check matters because reaching a battle alone doesn't prove the right stage was picked. For every case except the astral one, I'll take the expected id from the data the test has already loaded rather than hard-coding it:
- Tower: tower.worldStageId.
- Encounter: the first entry of the encounter's StageList, from its EncounterInfo.
- Underground: UndergroundStageDic[1][1][0].StageId.
- Divine palace: the NORMAL difficulty StageId of monster item 2003 in userCompletionData.

For the astral map I'll tap the stage object named 951 and expect 951 directly.

The tap scripts have to get past each first-visit interruption, and these are the likely trouble spots:
- Encounter: the PopupSlideHelp paging is order-sensitive. It goes right on Container1, then Container0, then the nega button twice, before OnTapEnter opens ModalEncounterLevelSelect.
- Underground: a ModalWebWindow page follows the slides and has to be hidden before ListPartUnderground is tapped.
- Divine palace: the first visit shows a ModalStageClearItemGet gift and a web window. I'll assert that ScreenDivinePalace reaches State.FREE and that the ranking opens a PopupRankingList. Then I'll back out and follow QuickEvent through PopupDivinePalaceOrdealDetail's Challenge, then Difficulty/2 in PopupQuestPublicity, to PopupQuestConfirm.
- Tower: First/Next and the web window come first, then Normal/Start, then PopupSoloTowerConfirm.

If any step's object name is wrong, Tap probably fails loudly or the RunUntil times out, and either way the test fails where it should.

The confirm step differs by flow. The tower uses PopupSoloTowerConfirm, the encounter uses PopupRebirthQuestConfirm's StartButton, and the others use PopupQuestConfirm.StartSinglePlay. I'm relying on the battle start being served by the local test server for each of these stage kinds. The divine palace difficulty index 2 is meant to map to NORMAL, and that mapping is worth a look if the id check fails.

No production code needs to change for this. I'll rename the tests and rewrite their comments to describe the full path to the battle, so the test names match what each one now pins down: the screen opens, the first-visit UI can be cleared, and its start launches the expected stage into ScreenBattle.